The numeric edit controls in MeldeNex.Form.EditControls cannot accept input such as "+2.3e10", "-2", or a value with spaces before or after it. The control's own number-style options cover only decimal points, constants and the like. Callers need to allow a leading sign, leading and trailing white space, and full floating-point notation, and have these honoured when the text is parsed.

Today the control has its own flags enum, NumberStyles, which ends at AllowConstants (1 << 6). A conversion routine maps those flags onto System.Globalization.NumberStyles, for example AllowDecimalPoint onto its framework counterpart. Nothing in the enum stands for sign, white space or exponent, so the framework parse never gets those styles and rejects "+2" or " 2". I'll add four members after AllowConstants, each on the next free bit: Float (1 << 7), AllowLeadingSign (1 << 8), AllowLeadingWhite (1 << 9) and AllowTrailingWhite (1 << 10). Their names and doc comments follow the framework's own. I'm not inventing a custom parser because the conversion method already exists to pass styles straight through.

In the conversion, each new flag is tested with the same mask-equals pattern and ORs in the matching framework style. Float is a composite in the framework, and OR-ing it with the single flags is harmless. Other code that maps or parses these flags separately from this routine, such as the constants handling, still needs a look. Tests should check that each flag alone yields exactly its framework style, that combinations OR together, and that the existing bits through 1 << 6 map as before.